The notification list screen stalls when it opens, because its view model blocks until the notification request finishes. The list it fills is bound to the view, yet the results can come back on a worker thread. The screen should open straight away and fill in the list when the data arrives, with every change to bound data made on the main thread. Also, tapping an item to start delete mode asks for delete confirmation before anything has been chosen; selecting should not prompt.

Today the constructor calls Task.WaitAll on GetData, so whichever thread builds the view model is held until the GetNotification request and the read of its body finish. GetData awaits both with ConfigureAwait(false), and that is the only reason the wait does not deadlock on the main thread: the continuations never need it. The cost is that the foreach over the deserialized NotificationDTO list, which fills the bound list, probably runs on a pool thread. So the screen is frozen during the request, and the bound collection is touched off the UI thread.

I'll stop blocking and start GetData through Device.BeginInvokeOnMainThread, then switch both awaits to ConfigureAwait(true) so the list is filled on the main thread. Keeping the blocking wait and only marshalling the list update would not do: once the continuations need the main thread, a wait on that thread would deadlock. Because the constructor now returns first, the view binds to an empty list that fills later, and anything that assumed data right after construction needs a look. The product detail view model and the warehouse map view model get the same treatment, and the password view model stops blocking and switches its awaits to ConfigureAwait(true).

In SelectNotification, entering delete mode shows the checkboxes and the Delete and Cancel items and then opens a "Confirm" alert with DeleteConfirmMessage. Nothing has been chosen at that point, and the confirmation probably belongs to the actual delete, so I'll drop the alert and update the doc comment about the IsDeleteExecuting guard to match. A test should check that construction returns before the request completes, that the list fills afterwards, and that entering delete mode shows no dialog while IsDeleteExecuting still resets.